Sending an error-report mail fails in a 64-bit process before the mail call is ever made. Building the recipient and attachment arrays, and freeing them afterwards, breaks when the unmanaged memory sits at an address that does not fit in 32 bits. Separately, if the native send call throws (for example, when MAPI is not installed), the unmanaged buffers and message state are never released. The mail path should marshal its lists correctly on any bitness and always clean up, whether or not the send succeeds.

Today the code walks each unmanaged array it allocates by turning the IntPtr into an int. It does this for fileArrayPtr and recipArrayPtr while filling the arrays, and for recipptr and fileptr in Cleanup while destroying them. In a 64-bit process an address above the 32-bit range makes that explicit conversion throw an overflow exception. The conversion does not throw only when the int can represent the full pointer. So on x64 the send path can fail before it reaches MAPISendMail, and Cleanup can fail the same way. My fix is to keep these cursors as IntPtr throughout instead of widening them to long, because IntPtr already matches the platform size. The per-entry advance inside each loop needs a look so it stays in IntPtr arithmetic, probably adding the struct size each step. The existing (IntPtr) casts at the StructureToPtr call then become harmless no-ops.

The second issue is ordering. MAPISendMail is followed by Cleanup and then Reset, and any exception from the call skips both. That leaks the HGlobal blocks and the strings StructureToPtr allocated, and leaves myMessage populated. I'll wrap the call in try/finally and keep Cleanup before Reset inside the finally. The order matters because Cleanup reads myMessage's pointers and counts, and Reset nulls myMessage. Cleanup also relies on recipCount and fileCount matching the number of entries written, so that invariant has to hold here as well.

For a test, a machine without MAPI32.DLL is useful. I'll add one recipient and one file, call SendMail, and expect DllNotFoundException. That proves both lists marshalled without an overflow and execution reached the native call. The finally block still runs Cleanup on the way out, so the same test also exercises cleanup after a failed send.